The profiling timer's warning check and time formatting are cluttered with casts that appear to do nothing. The code should read plainly, with the same warnings and formatted output as today, so the arithmetic is easier to follow and maintain.

The warning path compares getLastMillis(), a long of whole milliseconds, against thresholdMillis cast to int. The formatter casts micros to double before scaling by 1e-6 and to float before multiplying by 1e-3f. In C#, multiplying by a double literal already promotes to double, and a long times a float literal already yields float. So those two casts add nothing and can go without changing the strings produced. The existing branch order stays: seconds above 1e6 micros, then milliseconds above 1000, then raw micros.

The threshold cast needs more care. If thresholdMillis is an integer type, the (int) is redundant. If it is a float, dropping the cast does not change results for positive thresholds: 2 ms exceeds a threshold of 1.5 just as it exceeds 1. I need to confirm its declared type, and probably make it integral where it is declared. The comment about truncation still holds, because the truncation comes from getLastMillis. A test should check that a last time equal to the threshold does not warn and one millisecond more does. It should also check formatTime output at values just above each boundary.